The Mail.dat version enumeration, MailDatVersionIDTypes, now uses year-based member names. The downgrade code that builds the SQL steps to copy data from 15-1 or 14-2 down to older versions still refers to the old version-number names (v1302, v1201, v1202, v1102, v1101), so it no longer matches the enumeration. It should use the year-based names and still pick the same chain of copy steps for each target version as it does now. This matters because converting a job to an older Mail.dat version has to keep producing correctly shaped data for every supported target.

Both downgrade builders in this file fill _listSqlCopyDataToDifferentMailDatVersion with a fixed sequence of SQL copy steps. The first builder starts with GetSqlCopyDataToMailDatVersion1402From1501, and the second starts with GetSqlCopyDataToMailDatVersion1401From1402. Which sequence is used depends on mdVersionTarget. It is checked with a less-than test against the v13.02 member, equality tests against the v13.02, v11.02 and v11.01 members, and an inclusive range from the v12.01 member to the v12.02 member. The comments say outright that these tests cast to int and depend on the order in which the enum is declared.

The problem is that these members have been replaced with year-based names in MailDatVersionIDTypes, so every condition here points at names that are no longer there. The sibling downgrade builders in other classes are being moved to the same names. They map the old names to _2011_1, _2011_2, _2012_1, _2012_2 and _2013_1 in the same order I plan to use here: the lower bound of the less-than test and the single-version target both become _2011_1, the inclusive range becomes _2011_2 through _2012_1, and the two remaining single-version targets become _2012_2 and _2013_1. I will follow that mapping in both methods so the whole family stays consistent.

I am only swapping the names. The structure stays as it is: the int casts, the less-than test, the inclusive range and the equality tests. I could turn the checks into a switch or a lookup table from target to chain, and the repeated step lists invite that. But the step order is what keeps each copy step reading data in the layout it expects, and restructuring now would mix a behaviour risk into what should be a renaming. The region labels ("copy to v13.02" and so on) and the comments that mention v1201 and v1202 use the old wording. I will leave them, though they probably deserve a later tidy-up so they read in the new terms.

The edge cases come from the ordinal comparisons. The less-than test only works if every member declared before _2011_1 is a version that should take the longest chain. The range test only works if _2011_2 and _2012_1 are next to each other, or if any member between them really should share that chain. Both ends of the range are inclusive, so each endpoint needs its own check. I still need to look at the enum declaration to confirm the new members sit in the same relative order as the old ones. If they do not, these branches would quietly pick the wrong chain, or none at all, with no compile error to flag it.

Other code has to move with this as well. Every remaining reference to the old member names needs the same treatment: the other downgrade and upgrade builders, and probably the version-dispatch code such as the validation criteria helper, which already branches on year-based members. A search for the old identifiers across the solution should come back empty before I consider this finished.

A test should pin down the behaviour rather than the names. For each source version handled here, it should build the step list for each target and compare the exact sequence of copy-step SQL against what is expected. It should cover both endpoints of the inclusive range, the member just below _2011_1 and _2011_1 itself, and a target that matches no branch at all.